Two serialization bugs need fixing. When an object is deserialized into an instance whose array member already holds a value, such as a default from its constructor, the elements read from the data are mixed in with the old contents. That member should end up holding only what was read. Separately, writing an enum value that matches no member name, for example a combination of flags, throws. It should write the value's own text instead.

While reading members, for an array-typed member the code fetches the current member value with DataSerializer.GetMemberValue so it knows the element type. It only creates a new array when that value is null. That reuse is probably there so repeated tags for the same member keep appending to one array. The side effect is that a value the object already had before the read is also kept, and read elements land on top of it. Always creating a fresh array would break the repeated-tag case. So I keep a HashSet of members seen during this object's read. The first time a member is seen, I treat its value as null and start fresh. After that, I reuse what was already built. The set is local to each object read, so nested objects don't interfere.

For enums, the name-matching loop leaves index equal to fields.Length when nothing matches, and then indexes fields with it. I'll fall back to the valName text in that case. Tests should cover three things: an array member with a non-empty default being replaced rather than merged, repeated array tags still accumulating, and a combined flags value writing without throwing. Whether the reading side can parse that combined text still needs a look.